When a problem box on the worksheet form is left empty, or holds a name the generator does not know, regenerating problems hangs for ever. An empty slot should simply stay empty so the sheet still generates. The drawing surfaces img and img3 also need to be reachable from outside the form, so the generated sheets can be checked.

In this form, the duplicate check builds day12 from kota1 and dai1 and compares it with mondai(jj) for jj from 1 to ss1 - 1. Any match sets day3, and the slot is drawn again. If the box is empty or its code is not handled, both parts stay empty, so day12 is "". Earlier entries of mondai that are still blank then match it on every pass. The retry can never end. I could try to stop unknown codes from reaching this point, but empty boxes are a normal state for a user. The simplest rule is that an empty key is never a duplicate, so I add day12 <> "" to the condition. The other forms have the same loop and need the same guard.

I also make img and img3 Public instead of Private. That lets a test or another form reach the bitmaps that gyou2 and gyou23 draw on. A test should blank one box and run mon1 on a separate thread, so that a hang shows up as a timeout instead of freezing the run. It should then assert that the matching mondai and monkotas entries are empty, and that the neighbouring slot still holds a solvable pair.